In demo mode, labor for finished and site-history work orders never reaches the device. Timekeeping leaves out yesterday's hours on the finished work order, and history details show no labor hours. Labor should download whole, while other child records stay per work order.

Today OnlyForWorkOrders trims every child list to the requested work orders, and Labor is one of those lists. The first demo download only asks for the technician's active work orders' modules, never the finished or history ones, so their labor is filtered away. The payroll total and the history detail's labor hours then come up short. I want the demo to answer labor whole, like a real backend does. The first download can then store all of the technician's labor, and later pulls probably merge only labor already stored. So I drop the Labor arm from the switch and leave Material, Note and Document filtered. DemoLabor.LaborList also needs the history labor appended, so a history work order such as 0902 has hours to show.

The existing unit test checks that a labor pull answers only WorkOrder7's records. That expectation is now wrong. I retarget it to Material, which keeps the per-work-order filtering covered. The app-level tests should pin down two things. Yesterday's 2 hours on the finished 1007 appear in payroll, and the total label equals the sum of every day. History work order 0902's detail should show "2 hours".